The city-scene test that enters the world and returns calls WorldUIMain.MoveCloud directly, not the way a player would, by tapping the main button. It also never checks where the map opens. The test should tap the button the way a player does. It should confirm that the first entry into the world shows the player's own city, and that a second tap returns to the city.

The test now calls WorldUIMain.Instance.MoveCloud twice from inside KeepingTheMap. After each call it pumps until isInWorld flips and the cloud object is hidden, and after the first call it also waits for CloudTweenOver2 to stop being invoked. This skips the button entirely. If MainBtnSprite had no collider or no message routed to MoveCloud, the test would still pass. It also says nothing about which unit the map shows on first entry. I want the start to give MainBtnSprite a collider and a UIButtonMessage aimed at MoveCloud on the root, through a shared helper that the marches button can use too. Then the client helper can press that button, asserting first that it is shown, that its collider is enabled, and that no panel is open. It then waits for the switch, the clouds and the last timer to finish.

Now that World places the map on the player's point at init, the test should check exactly that. World.TransformLandToUnit on ClientRoleInfo.point should give the values that GetCurrentUnitX and GetCurrentUnitY report. After the second press, isInWorld should be false. The press helper's own wait covers the timer check that the test previously did inline.